The city test suite only follows the path from the city through registration and login. Most of what a player does from the city is never exercised: changing the nickname once after registering, buildings that unlock by level, the automatic save, the chest handed over on reaching level eight, the display, volume and language settings, the legal, credits and help popups, and the return from the ending comics with its royal gift. Regressions in any of these go unnoticed. I want tests that play each of these journeys through the real screens and fail on any logged engine error.

Right now the test class drives the game through a Play helper. It runs each command, prefixing "tap " when the command has no space, and then returns the text dump of the "screen" command. The existing tests use this to walk from the city through the settings and the social popup into registration and login. They end by asserting that EngineHost.errors is empty. Everything else the city offers has no journey test, so I am adding one test per journey in the same style. Each drives the real popups by their clone paths rather than calling game code directly, except where setting up state directly is the only sensible approach.

Some popup messages get wrapped by the label, either with a literal backslash-n or with real line breaks and shifted spaces. A plain Contains on the localized string would then be brittle. I am adding a small Shows helper. It strips backslash-n sequences, newlines and spaces from both the screen dump and the formatted localization message, then checks containment. It takes format arguments so that the duels lock message can be checked with its level of 6. Where a message shows as a whole quoted label value, I keep the stricter Contains. The nickname "Changed" message on _messageLabel is one such case, and so is the "Screen.Saving" indicator.

For the nickname journey I register, open ChangeNick, and press Change with an empty field to check the "EnterName" alert. Then I type a name and change it. The test pins that the change_nickname variable becomes true and that the social popup no longer offers ChangeNick, which is the "once" rule. For the city gating, a fresh player taps the spells stone and sees a disabled spellsButton with the "ThroughAdventure" message. Duels shows its level requirement. After ReachLevel(5), with the intervening tutorials marked done so that their scripts don't take over the scene, spells and tavern are enabled and tasks remain disabled.

The autosave check logs an action through Player.current.LogAction with an empty JObject, which is why LitJson gets imported. The test then expects the saving indicator within one frame. After 30 more frames it expects shouldSave to be false and lastTimeSaveUtc to have advanced. For level eight I reach level 7 and mark every tutorial that could intercept the city as seen. I add exactly the XP still missing to reach Tables.Levels[7].XP and reload the scene. The level label should read 8. Confirming the level-up popup should open Shop2ChestResultPopup and raise gold. The tutorial list is probably the fiddliest part. If one is missing, a tutorial would hijack the scene, and the test would fail on the wrong screen.

The settings tests cover display, volume, language, legal, credits and help. For display, I step the resolution right once and toggle window mode. The label should read 1365×768. Applying should pass through the resolution scene back to main, with the screen at 1365 wide and not fullscreen. ChangeResolutionScreen.shouldConfirm should be set, and the previous width of 1280 should be stored in PlayerPrefs. For volume, two taps left on music and one on sound should leave 0.5 and 0.75. The language popup's title should show English. Legal, credits and help each just need to open their popup from the settings.

The final journey sets endStory, loads comics_final, and runs enough frames for the comics to return to main. It asserts that a RewardPopup appears and that endStory is cleared, so the gift is given once. While writing these, I also have Play append each test's commands, screen dump and errors to a scratch file so I can see what a failing step actually showed. It relies on that scratch directory existing and is not part of what the tests assert. Every test still ends with an empty error list.